The screen readout and the button lookup in the host helper ask for the GUI camera again and again: once for every button, renderer, selector, strip item and order photo they check. The camera does not change while one readout is being built, so the repeated lookups are wasted work and make the long conditions harder to read. Each of these calls should get the GUI camera once and use it throughout, with exactly the same text and tap targets as before. The ring-point block in the pot readout also has braces indented one level too deep and should be brought into line.

Right now the function that collects on-screen buttons loops over every Button from FindObjectsOfType. For each one that is active and has an enabled collider, it calls GuiCamera() inside the OnScreen test. Show behaves the same way. Its renderer loop, its MenuSelector loop, the per-item WorldToScreenPoint inside each strip, and the OrderPreview photo check all call GuiCamera() anew. I haven't checked how GuiCamera() finds the camera. It probably does a lookup rather than return a stored field, so the cost grows with the number of objects on screen. Even if it is cheap, repeating the call in every condition makes these lines long and noisy.

Within one call of either function nothing switches cameras. Show only reads scene state and prints through Player.Print, and the button collector only builds a list. So resolving the camera once at the top of each function and passing that value everywhere gives the same answers. I'll add a local at the start of each function rather than a static cache shared across calls. A cache would go stale when a scene loads or the GUI camera is replaced, and tests build and tear down scenes often. A local per call has no lifetime problems and still removes the repetition.

There is one small change in timing. In the button collector, GuiCamera() used to run only when a button passed the active and collider checks, because of short-circuit evaluation. Now it runs once even when there are no buttons at all. In Show it now runs before the page line is built. If GuiCamera() can throw or log when no GUI camera exists, that now happens in cases where it used to be skipped. I need to check what it does on a scene with no GUI camera. If it returns null, OnScreen receives the same null it would have received before. The strip code's direct WorldToScreenPoint call would fail the same way either way. So output should only differ if GuiCamera() has side effects, and that still needs a look.

Separately, the ring block in the pot readout has its braces and body indented one level deeper than the foreach that owns them. I'll move them to the usual depth. This changes nothing about what gets printed, which is the axis-to-right-edge span and y for each point of r.Points.

Other files are being tidied in the same pass. The rules tests get one helper for tapping a strip item where the GUI camera shows it, in place of two copies of the WorldToScreenPoint plus "tap x y" code. Rig stops falling back to its own plain lathe when inventory item 1000 is missing, and Level0 drops a temporary in CameraClip. None of these depend on the host change, but they share its aim of removing duplication, though Rig's dropped fallback and Level0's dropped BuildMailBox call do change behaviour.

For tests, the point to pin down is that nothing visible changes. A readout on a menu with buttons, sprites, a selector strip and an order preview should print the same lines and coordinates as before. Taps built from those coordinates, like the ones the rules tests make through the strip, should still hit the intended item. A check that runs Show on a scene with no on-screen buttons would also catch any surprise from the camera now being fetched unconditionally.